F4 in a level that the map table doesn't list should open the world map. That map should show the scenes the player has entered, with a closed scene marked by its tip. Today only the area-map case is tested, and the host builds a level's map system from the wrong source. A level outside the map table therefore gets a map it shouldn't have. Both should match the game.

The test host's level-scene hook adds a KGFMapSystem whenever GlobalBundleMgr.SceneLevelDic contains the level. That ties "this level has an area map" to bundle registration rather than to the map table. A level like LinAn, which is probably in the bundle dictionary but not in the map data, wrongly gets a map system, so F4 takes the area-map path instead of falling back to the world map. I'll base the check on Main.dataMgr.mapData.GetMapInfo(level) returning non-null, which is the same lookup the map table drives. I'll update the comment to say "the map of a level that the map table lists".

The existing F4/M test then extends naturally. After the scene-map-item checks, I load LinAn, run briefly, and press F4. I assert that the WorldMap child is active. I also assert the exact SceneLabel text: LinAn's Chinese name followed by the localized SceneTip, a newline, then TianRenJiaoZongTan's name. That pins both the ordering of the entered scenes and which scene carries the closed tip. I rename the test to cover the world-map case and keep the no-errors assertion last.